The search code no longer compiles. It still imports the TBCMemSync and TSageMapping namespaces, which the search code does not use. It names the nested type TSearch.TSearchCriteriaGroup, and it uses database-type members that the Core enum no longer has: MSACCESS, MSSQLSERVER and SQLSERVER. The search project needs to build again against the current Core and data libraries. Access and SQL Server queries must keep the same behaviour: truncated, bracketed aliases for Access and an isolation level for SQL Server.

As things stand, _BuildSQL takes a TSearch.TSearchCriteriaGroup. The surrounding method checks TContext.Current.DbConfig.DatabaseType against Core.eDatabaseType.MSACCESS to strip brackets and truncate primaryTableAlias through XBase.GetAccessTruncatedFieldName. It checks against MSSQLSERVER to run GarroraLib.AddIsolationLevel on the finished query. The enum now spells these members Access and SQLServer, so both comparisons break the build. The criteria group is probably now a top-level type in Garrora.Search, so I'll use it unqualified. The TBCMemSync and TSageMapping usings point at namespaces the search code doesn't need, so they go. I'm only renaming identifiers here, not touching the SQL-building logic. The Access and SQL Server branches have to keep doing what they do now, just keyed on the new names.

Other files need the same kind of fix. The search dispatcher compares against eDatabaseType.SQLSERVER and needs SQLServer. The field classes build table aliases from Garrora.Data.*.DatabaseTableName constants; these become literal table names ("Job", "Contact", "EquipmentLink" and so on). Each literal has to match the actual table name, or the joins break quietly. The SLA Triggered filter attribute currently names SQLite and should name SQLServer. ePriv.CanModifyPrivilege becomes ManagePrivileges. A small Seperators class and a new eSearchCriteriaExceptionType enum fill in for types the search code still refers to. To test this, I'd build SQL from one criteria group under both database types. Under Access the ORDER BY alias should be bracketed and truncated. Under SQL Server the isolation-level wrapper should be present.